The view that shows where a bag item comes from is hard to read. In the open-view handler and in the routine that builds the source-copy rows, the locals have meaningless names such as num, text, text2, dataById and dataById2, so it is hard to tell which value is a colour, which is a name, and which record is map data versus dungeon data. The maintainer wants these names to say what they hold, so the existing comments and the null checks can be followed at a glance. Behaviour must stay exactly the same.

In HandleAfterOpenView the handler looks up goodsID as a SysItemVo. If that record exists, it takes the colour, name and use_tips from it. Otherwise it falls back to a SysEquipVo lookup, which the comment notes will throw if neither table has the id. It then turns the colour into a format string with GoodsConst.ConvertColorFormat(num, false), formats the name into lab_goodsName, calls CreateCopyItems and repositions gr_list. In the row-building loop, each entry of goodsCopySource gets a container added to gr_list. The code then fetches a SysMapVo and a SysDungeonTreeVo for that id, skips the row if either is null, and fills the "num" label with the dungeon name, the "name" label with the trimmed map name, and the "fbicn" sprite from monster data.

The problem is only naming. num is a colour. text is the goods name. text2 is a format string. In the loop, dataById and dataById2 reuse the same generic names as in the handler but mean map and dungeon records. It is especially confusing that the dungeon name goes into a label called "num" while the variable named num elsewhere is a colour. I will rename to color, goodsName, itemVo, equipVo and nameFormat in the handler, and to mapVo and dungeonVo in the loop. Those names match the types being fetched and the roles the values play.

I am deliberately not restructuring anything. I could fold the item/equip fallback into a helper, or move the null check ahead of the gr_list.Add call. Both would change behaviour, and the comments already describe two separate concerns: the throw when neither table has the id, and a row that stays visible with template text when the check skips it. Those deserve their own look and their own tests. Mixing them into a rename would make this pass harder to review. The comments stay as they are, since they still read correctly against the new names.

Edge cases here are about scoping. The new names have to be unique within each method. itemVo is declared before the if and equipVo inside its else branch, and mapVo and dungeonVo are declared inside the loop body, so nothing shadows or collides. use_tips is a field and keeps its name. The sprite line still calls GetSysDungeonTree separately rather than reusing dungeonVo, and I leave that alone to keep the change purely a rename. Only these two methods are touched. The renamed names are locals, so no other file can refer to them.

A test of this is really a check that nothing changed. For an item id, the goods label should show the item name in the item's colour format. For an equipment-only id, it should show the equipment's name and colour. For a copy source whose map and dungeon records both exist, the row's "num" label should hold the dungeon name and its "name" label should hold the trimmed map name, exactly as before.